With offset-bone checking turned on, an animation manager whose sets came from GetAnimationSet can hit states with no animations. For Jump, Reload and GetHit, the animations array is null. Code that walks the state animations then fails instead of treating those states as empty. Every state should carry a usable, possibly empty, list.

GetAnimationSet builds a fresh stateAnimations array and loops over every index, casting s to CharacterAnimState. The switch fills in animations for the states it handles. The doc comment says Jump, Reload and GetHit get none, so their animations field is never assigned and stays null. Any consumer that iterates each state's animations has to guard against null. The offset-bone check probably does not, and the test that turns on checkOffsetBones and steps the loop is meant to catch that.

I would rather set animations to an empty AnimationData array at the top of each loop pass than add null checks at every reader. That way the switch cases still overwrite it where they assign, and the cases that assign nothing, Null included, come out empty rather than null. The comment should list Null as well and say "empty". The test should run with checkOffsetBones true, with bones on the offsets and fall animations set, and assert that no errors are logged.